An afmenu window's bar currently lists every item of its menu file, whichever page was opened. For example, the bag's bar also shows the depot and recycling pages. Each window's bar should list only the pages that belong with the opened page. A page that belongs to no group should stand alone in its bar.

Today AfWindowMgr hands the whole Menu of a file to curWindow.Show. The window builds its bar from that Menu's items, so every item of the file ends up in every bar. Menu only knows its title, type and flat array of AfMenuItem. Nothing marks which pages belong together. So I'm giving AfMenuItem a Group string and adding a Menu method that returns a new Menu with the same title and type. Its items are those sharing the named item's Group, in file order, or just that item when its Group is empty. Filtering at the Menu level keeps the window code unchanged, and the manager only has to pass the narrowed menu. I could have filtered inside the window instead, but then every caller of Show would have to know the rule.

There is one edge case: if the name matches no item, I still produce a single-entry array holding null. The window's handling of that probably needs a look. The menu files also need Group values filled in and read by the loader, which I still have to check. Tests should pin down the ranking bar's seven charts and that touching one switches pages. They should also check that the bag's bar shows only "背包" and that the welfare hall lists its eight rows.